The device class in the device manager no longer satisfies the code that uses it, so the build fails. Callers expect a device to report its PIN in the agent's form, its OS type and form factor, its battery level, its backup and computer-access restrictions, an SD card id, a work scheduler and work-item factory, target-device information, and token-checked variants of some existing calls. Some type names also resolve to more than one namespace. A plain handheld should answer all of these sensibly, with tablet-only features reported as absent, so the project builds and behaves consistently again.

Right now the device class exposes PIN, GUID, hardware and vendor IDs, versions and locales. It also has the token-checked calls GetHandheldAgentService(token) and SecurityWipeDevice(token), plus HandleDeviceRequest with a plain bool for the online state. The callers have moved on. They ask for sPIN, OsType, FormFactor, BatteryLevel, the restriction flags, SdCardId, a metadata client, a data sync channel, a work scheduler and factory, and a friendly-name command with a "saved" event. The using block also has problems: some imported namespaces are no longer needed, and names like IDeviceCharacteristics, Resources and Constants probably resolve to more than one place. The compiler rejects those references.

I'll add the missing members on this class and build them from what it already has, rather than adding tablet behaviour that a handheld lacks. sPIN reads InternalDevice.sPin. OsType and FormFactor become Qnx and Tablet when DeviceClass is PlaybookTablet, and otherwise take the defaults from the software and hardware settings. BatteryLevel reads DeviceStatus only when IsAttached is true and returns null otherwise, so a detached device never touches the status. The restriction flags return false, and SdCardId, MetadataClient and the data sync channel return null. GetDataSyncChannel and GetTargetDeviceInfo still run CheckTokenDeviceAccess first, so an invalid token fails the same way it does on every other token-taking call. GetTargetDeviceInfo fills the record from existing properties and maps a missing HardwareID or VendorID to 0.

I'll make the new overloads thin forwards instead of copying logic. GetHandheldAgentService with a load type ignores the type and calls the one-argument version. SecurityWipeDevice with a reboot-service reference calls the plain wipe and leaves the reference unchanged. HandleDeviceRequest with a nullable online flag replaces null with IsConnected, so a caller that doesn't care gets the device's current state. RequestVolumeRemount returns false when InternalDevice is not attached. When force is set it removes the volumes before calling UpdateVolumes. The volume events report the result, so the method returns true as soon as the request goes out.

The work scheduler and factory are created once in the constructor, right after _deviceId is set, so their log output can name the device. FriendlyNameChangedCommand builds a CommandBase that saves FriendlyName to the registry and then raises FriendlyNameChangeSaved. Because it builds a new command on every get, I need to check that no binding depends on getting the same instance back each time.

A few other files need to change with this one. The device manager needs an explicit ISchedulerClient.Name that returns its IDeviceClient name. The offline device needs a settable OsType and DeviceName, plus an UpdateDeviceCharacteristics that switches tablets to Qnx, so it answers the same questions. Several files need their using directives fixed, either with using static for RegistryManager and DeviceReporter or with an alias. In this file I'll drop the unused imports and alias IDeviceCharacteristics, Resources and Constants to one namespace each.

A test should check that BatteryLevel is null for a detached device, and that a tablet class reports Qnx and Tablet while other classes get the defaults. It should check that RequestVolumeRemount returns false when detached, and that with force it removes the volumes before updating them. It should confirm that a null online flag in HandleDeviceRequest follows IsConnected. GetTargetDeviceInfo should carry 0 for a missing hardware ID, and both token-checked calls should refuse a bad token.